The SQL client provider's shared database cache is not coordinated between threads. Two requests arriving at the same time can each build their own database object for the same connection string, and clearing the cache can run while another thread is reading or adding to it. Separately, bulk inserts of RoleReport rows target the wrong table name: the table lives in the Common schema. The bulk copy object is also never closed after use. I want one cached database per connection string even under concurrent use, bulk inserts that land in the right table, and the bulk copy released on every exit path.

GetDatabase keeps a Hashtable on the AppDomain under "netTiersDatabaseCache". It looks up the connection string, creates a SqlDatabase if the lookup returns null, and stores it. The existing comment already says the check and the add are not synchronized, so concurrent first calls can each create an instance and the last one stored wins. ClearDatabaseCache clears the same table with no coordination. Hashtable tolerates a single writer with concurrent readers, but not a Clear racing with an add, so this needs proper synchronization.

The cache belongs to the whole AppDomain, not to this class. Every provider in the process probably reaches it through the same key, so a private static lock object here would only coordinate this provider with itself. Locking on AppDomain.CurrentDomain gives every piece of code that touches that slot one shared monitor to agree on, although the other providers still need a look to confirm they follow the same pattern. I'll put the whole body of both methods under that lock. That covers the lazy creation of the table on the AppDomain as well, not only the lookup and add. Then I'll update the comment so it stops describing the old race. Constructing a SqlDatabase inside the lock should be cheap enough that holding it there is acceptable.

In BulkInsert, the SqlBulkCopy is declared inside the try, so the finally block can only dispose the DataTable. I'll move the declaration above the try and close the copy in the finally when it is not null. The null check matters because an exception can be thrown before the copy is assigned. When the copy is built on the transaction manager's open connection, closing it should release only the copy and leave that connection and transaction to the manager. I still want to confirm that for the constructor used on that path. The destination table name also needs to become "Common.RoleReport", because the unqualified name does not resolve to the right table.

Tests should cover these cases: parallel first calls to GetDatabase with the same string return the same instance, and ClearDatabaseCache running alongside those calls does not throw. A bulk insert should write rows into Common.RoleReport, both inside an open transaction and without one. A failure partway through the bulk insert should still leave the copy closed and the DataTable disposed.